The test that stops Bob and waits for "Player Bob left the run" is unreliable. It checks the whole game log, so a message left by an earlier step or an earlier test can satisfy the wait before Bob has actually left. The wait should only count a departure that happens after Bob is stopped, so the assertions that follow really test the state after he leaves.

Right now the wait after `bob.Stop()` polls `Game.Log.Contains("Player Bob left the run")`. That searches everything logged so far. The host process probably outlives a single test, and other tests probably stop Bob too, so an old "left the run" line can make `Until` return at once. The next line then asserts that `BonkCoop_Remote_1002` is gone from `Game.Screen()` before the remote is torn down, which is flaky. Clearing the log between tests would also work, but it is heavier and hides history. Taking `Game.Mark()` just before `bob.Stop()` and searching only `Game.Since(mark)` scopes the check to this stop. The mark has to come before the stop, or a fast leave message could land before it.

Separately, the join helper in Game now also waits for `DownedSync.Protected` to clear, because a revive in the previous test leaves a short period of damage protection. That is the same leftover-state problem, fixed in the other file. A test should make sure a leave message from an earlier test does not satisfy this wait.